Wherever our decimal type meets a whole number, the converter text code and the date math code need an explicit cast or a throwaway local, which makes simple arithmetic noisy. Plain integer literals and ints should be usable directly in that arithmetic, with the same output as today.

Today the figure formatter works out how many decimals to show. It copies the absolute value into `through` and keeps a cast `floor` of 10. While `through` is below 1 and `decimals` is below 24, it bumps `decimals` and multiplies. The temperature sample loop casts each int `reading` to Dec twice, once for `UnitConvert.Convert` and once for `Num.String`. The date rows cast 3600, 60, 86400 and 604800 the same way. All of this exists only because an int does not flow into Dec on its own.

Once ints convert to Dec implicitly, probably through the Dec type itself, I need to check that conversion and Dec-by-int multiplication resolve cleanly. Then the loop can scale `magnitude` in place. That local is not used after the loop, and `value` still goes to `Num.String` unchanged. The call sites can also drop their casts. Output must not change. A test should confirm that values below 1 still gain decimals up to 24, that zero still gives "0", and that the Celsius-to-Fahrenheit lines and total hours, minutes, days and weeks read exactly as before.